The area-load editor takes its stage count and stage row labels from the design section chosen by `AppState.ActiveDesignIndex`. Other load and soil forms are to use the currently selected load case. The area-load editor should follow that same selection, so that its grid shows the stages of the section the user is working on.

In `UpdateGrid`, `noOfStages` and each row's header name come from `CountryLookup.Project3D.DesignSections(AppState.ActiveDesignIndex)`. Across the project, forms that read the "current" design section use a mix of `AppState` fields: `Pnum`, `ActiveDesignKey`, `ActiveWallIndex`, `tmSectionIndex`, and this one. Those are being brought onto `UnitConversions.SelectedLoadCase` as the single source. While this form keeps reading `ActiveDesignIndex`, it can size the stage list (`Lh.AdjustForNumberOfStages`) and label rows from a different section than the one the other forms edit. A wrong stage count trims or pads `Lh.Stages` to the wrong length.

The fix is to index `DesignSections` by `UnitConversions.SelectedLoadCase` in both places, so the count and the labels cannot come from different sections. I keep the existing `i <= noOfStages` guard unchanged. A test should open the form with a selection whose section has a distinctive number of stages and names, then check the row count and header text against that section.